When a variable-skin run asks for a specific well, DoSkinTable always reads the layer's first skin table and ignores the well it was given. Every well therefore gets the first well's Darcy skin. Each well should take the Darcy skin from its own table.

Right now DoSkinTable takes iLayer and iWell but indexes SkinTable with a fixed 0. It then copies lpDarcySkin[0] into the layer's Completion.fDarcySkin[0] whenever that table's iNoInTable is above zero. The iWell argument is never used. So any well other than the first silently gets the first well's skin, or gets nothing if the first table is empty. The fix is to index by iWell. I am leaving the rest of the routine as it is: the iNoInTable guard, the use of the table's first entry, and writing into Completion.fDarcySkin[0]. bShow and lpInterp stay unused. I should probably check the callers to confirm they pass a valid well index for SkinTable.

The test should fill only the table for well 1 with a single entry of 4.5. It then calls DoSkinTable(0, 1, false, …) and asserts that fDarcySkin[0] becomes 4.5. With table 0 left unfilled, the test fails against the old indexing and passes once the well is honoured.